The spell handlers in GameBoardManager (heal, summon, shuffle, annihilate) update the player's remaining action counts and the cast statistics using bare numeric indices into the actions and spellsCast arrays. Nothing ties index 0, 1, 2 or 3 to a particular spell, so it is easy to decrement the wrong counter or miscount casts, and the code breaks silently if the order ever changes. These lookups should name the spell they refer to, with no change to which counter each spell affects.

Right now HealPlayer adjusts PlayerPreferences.pp.actions[0] and spellsCast[0]. The summon branch uses index 2, the shuffle handler index 1, and the annihilate path index 3. Each handler decrements the remaining-uses entry, increments the cast-count entry, plays its sound and calls gamePanel.SetActionButtons. The logic is correct, but the meaning of each index lives only in the reader's head. The project already has an E_PlayerActions enum with HealPotion, Shuffle, Summon and Annihilate. Indexing through it makes each line say which spell it touches.

I'll cast the enum members to int at each access instead of adding per-spell constants or a helper on PlayerPreferences. The enum is presumably what the button panel and the arrays are meant to follow, so reusing it keeps one source of truth. A wrapper would be cleaner but touches more code than this cleanup needs. The risk is the enum's underlying values. This is only behaviour-preserving if HealPotion is 0, Shuffle 1, Summon 2 and Annihilate 3, so I need to check the declaration for explicit values or a different member order before relying on it. If they differ, the enum or the array layout has to be reconciled first. Otherwise saved counts would be read against the wrong spells.

Nothing else in this file needs to change. Other places that index actions or spellsCast numerically, such as SetActionButtons, probably deserve the same treatment, and I should look for them. A test should cast each spell once and assert that only the matching entry in actions drops by one and the matching entry in spellsCast rises by one.